In the grouping grid, merged row hierarchies misbehave when the measure list is placed in rows. With only a single row hierarchy, the measure list index is still treated as merged, unlike columns. Separately, rebuilding the merged row state drops the existing row groups. Rows should behave like columns, and the row groups should be kept.

GetMeasureListIndex checks the columns area with Columns.Count > 1 but the rows area with Rows.Count > 0. The existing comment even says this is asymmetric with SetMeasureListIndex, which needs more than one hierarchy for both areas. So with one row hierarchy, the getter reports a merged position of 0 or 1, depending on MeasureListInFrontOfRows, while the setter never stored one. That mismatch probably puts the measure list in the wrong place. I'll change the rows check to > 1 and rewrite the comment to say both areas now match. I'm not adding a separate special case for one row, because matching the setter is the simplest consistent rule.

In the MergeContext.Rows branch, dataSourceState.Rows is cleared and then filled only from GetContextAreaItems(ExecutionContext.Rows). Any RowsGroups entries are lost. I'll add dataSourceState.RowsGroups first, then the merged items, using Concat. This also needs a System.Linq import, which I still need to check for. I should also look at whether the Columns branch has the same problem.

Tests should cover: the measure index with zero, one and two row hierarchies under both MeasureListInFrontOfRows values; and after a row merge, that Rows holds the groups followed by the merged items, in that order.